The game view throws null-reference errors when the game runs with isSHUCAI set to true. In that mode the spine and effect wrappers are never created, yet several code paths still toggle their visibility. That happens when the view resets, when gold is added, and when extra level time is granted. Separately, each time the limit-reward countdown is checked again, a fresh countdown starts while the earlier one keeps running. Several timers then fight over the same text and completion handling. The view should work in both modes, and only one countdown should ever drive the display.

Right now the reset routine that shows btnWithdraw and plays t3 sets wrapper3 visible and wrapper4 hidden with no check. Its own comment says both wrappers are only built in OnInit when isSHUCAI is false, so it assumes that setup ran. The gold update works the same way: a 1.5 second Observable.Timer refreshes txtGold and then flips warpperGold off and on to restart the effect. The time-extension path sets wrapper4 visible before its countdown tween runs. Whenever isSHUCAI is true, any of these dereferences a null wrapper, and the one inside the timer callback fails well after the action that caused it.

I'll wrap each of these visibility toggles in a null check rather than changing OnInit so the wrappers are always built. Building them in the isSHUCAI mode would show effects that mode deliberately leaves out. I'm assuming wrapper3 and wrapper4 are always created together, so one check on wrapper3 can guard both assignments in the reset routine. That pairing is worth confirming in OnInit. Also, warpperGold may not be tied to the same flag, so I should check how it is created, but a null guard is correct either way. Everything else in these methods stays as it is: the text update, the transitions, and the PigProgress check.

The countdown problem is in CheckLimitTime. It compares the time since LimitClickDataTime against limitTime. If that time hasn't passed, it starts a DOTween.To that counts down and writes "00:ss" into txtCountTime, then on completion shows canGet. The tween is never stored. Calling CheckLimitTime again, for example when the view is shown again, stacks a second tween on top of the first. The old one keeps overwriting the text and later fires its OnComplete at the wrong moment. I'll keep the tween in a new limitTween field and kill it at the start of CheckLimitTime before deciding anything. That way a stale countdown can't survive whether the new check finds the reward ready or starts a new tween. Killing the old tween skips its OnComplete, which is what I want here, since the new check decides the state itself. Tween tween2 already exists as a field, so a second field fits that pattern. The separate two-digit limit of the display stays unchanged, so values of 100 seconds or more are still shown wrongly.

Edge cases: limitTween is null on the first call, so the kill needs a null check. Killing a tween that has already finished should be harmless in DOTween, but I'll confirm that.

Tests should run the reset, gold and time-extension paths with isSHUCAI true and expect no exceptions. They should also call CheckLimitTime twice while the reward isn't ready and confirm that only one countdown updates txtCountTime and only one completion makes canGet visible.